Helper methods for elements, faces and hosts are loose extension methods, so it is hard to tell where a helper lives or what it compares. The floor face picking and the floor hole lookup should call them from clear, topic-grouped utility classes, with behaviour unchanged.

Two calls here depend on those loose extension helpers. When a face is picked inside a link, `selectedFace` is found by testing the picked point `gPT` against each candidate face with `IsPointOnFace(gPT, 0.0001)`. The hole lookup walks `floor.GetInserts()` to find an existing `FamilyInstance` hole. I am moving the helpers into static classes by topic, as the new collector, category, level and bounding box utilities already are. These call sites must then name the owning class.

For the face test I call `PointUtils.IsPointOnFaceByPointDoubleCompare(x, gPT, 0.0001)`. Its name says it compares coordinates with a double tolerance. For the inserts I call `HostUtils.GetInserts(floor)`. The 0.0001 tolerance and the guard that returns null when `floor` or any other input is null stay as they are. Other call sites of the old extensions across the project still need a look. A test should confirm that a point picked on a linked floor selects the same face as before, and that an existing hole is still found among the floor's inserts.